The save dialog for exporting grid or report content builds its file-type filter by joining a localized description with a hard-coded extension pattern in code. Translators can only change the description text. The pattern part of the filter ("*.html", "*.pdf" and so on) cannot be adjusted per language or per deployment. We want the whole filter string for each export format (HTML, MHT, PDF, RTF, TXT, XLS, CSV and the image/BMP option) to come from the localized resources. That makes the dialog's filter fully configurable without touching code.

Right now each case in the switch on exportType sets sfd.Filter by running string.Format over a resource string. It appends a fixed "|*.ext" suffix, for example "{0}|*.pdf" around Global_ExportSaveDialogFilter_PDF. The IMG case uses the BMP resource with "*.bmp". The default case sets an empty filter. Because the pattern half lives in code, the resource only controls the label. Nobody can offer alternative patterns such as "*.htm;*.html", and nobody can add extra filter pairs from the resource file. Localization of the filter is split across two places.

My plan is to assign the resource value straight to sfd.Filter in every case, with no formatting, and drop the code-side suffix. Another option is to keep string.Format and move only the extension into a second resource key. I'm not doing that because it still splits one filter across two places, and it rules out multi-pair filters. The default branch keeps string.Empty.

The catch is the resource contents. Each Global_ExportSaveDialogFilter_* entry probably holds only a description today, something like "PDF files". SaveFileDialog.Filter throws ArgumentException when a value has no "|" separator. So every culture's resource file has to be updated to carry the full "Description|*.ext" form. That covers the neutral resources and any satellite cultures, and all eight keys need checking in each one. I also need to confirm that no other code reads these keys and expects a bare description. A test should open the export dialog for each ControlExportType under each shipped culture. For each one, it should check that setting the filter doesn't throw, and that the default extension the user ends up with still matches the chosen format.